When a car in a world with no other residential lot tries to pick a random lot to park at, the empty lot list makes the pick throw. The car should instead skip choosing a lot and just idle, so the behavior keeps running without errors.

Right now the code builds `otherLots` and passes it straight to `RandomUtil.GetRandomObjectFromList<Lot>`. The comment above that call already admits the list can be empty when there is no other residential lot. In that case the pick probably throws or hands back nothing, and the next step, `randomLot.StreetParking.GetParkingSpotForCar`, runs on a lot that does not exist. I want the empty list to be a normal case and not a crash.

I'll guard the call on `otherLots.Count > 0` and use null when the list is empty. Then the parking condition short-circuits on `randomLot != null`. That way there is one check at the point of failure, and the existing branch logic after it stays as it is. When no lot is picked, the car skips the parking-spot branch. I still need to look at what follows that branch to confirm it really leaves the car idling. A test should run this with no other residential lots and check that there is no exception and no attempt to park.